Error IDs sometimes collide: two errors logged in quick succession get the same trailing number, so they can't be told apart. Separately, when no suitable IP address is found, the machine-address fallback should return something meaningful that identifies the machine.

GetErrorId builds a new Random on each call, seeded with Environment.TickCount. Calls made while the tick count holds the same value get the same seed and so the same trailing number. I'll seed each instance from Guid.NewGuid().GetHashCode(), which varies between calls. A shared static Random would also avoid repeated seeds, but Random isn't thread-safe and errors can be logged from several threads. The per-call instance keeps the method self-contained. Collisions are still possible, only much rarer, so a test can check that two IDs generated back to back for the same ErrorSC usually differ, not that they always do.

In the address getter, when the loop finds no matching address, the fallback returns Convert.ToString(IpAddress). I still need to check what IpAddress resolves to here. If it is this same property, the getter calls itself with no end. Returning Dns.GetHostName() gives a real machine identifier instead. A test should pin down that this fallback returns a non-empty host name.